Console commands print their messages through a scattered set of MSG helpers (AffRich, AffError, AffSyntax, AffText, AffWarning and others). Each does much the same job. This makes the output code hard to follow and hard to maintain. We want every command to print through the small core set of MSG calls, with the same text, target OS and colour as before.

In this file, two command branches print a fallback message that differs only in which MSG variant it calls. The virtual-builder code-edit branch uses MSG.AffRich with an empty string, Pupitre.GetCurrentlyUsedOS() and MSGcolor.black. The sea-vehicle spawn branch uses MSG.AffError with "Fx_Transporter_Prefab" in MSGcolor.red. The same consolidation is under way across the Programs and Skid command handlers. Error- and warning-style calls become MSG.Aff, and the text-, line-, rich- and syntax-style calls become MSG.AffMultiple. So I map AffRich to AffMultiple and AffError to Aff, matching the other files.

The arguments, the colours and the return values (true after the builder branch, false after the spawn branch) stay exactly as they are. Only the helper changes. I still need to confirm that Aff and AffMultiple exist with this three-argument signature. I also need to check whether the old variants had formatting side effects, such as error prefixes or rich-text handling, that players would notice. Any remaining callers have to be migrated before the old helpers can go. A test should pin down that both branches still emit their message to the current OS in the same colour.